In the method that builds a version 1 event-log record, the local that holds the byte array returned by GetEventData for each parameter is called eventDataLength. It holds the encoded parameter bytes, not a length, so anyone reading the copy into the 25-byte field, or checking how long the data is, gets misled. Please give it a name that says what it holds. The record layout and its behaviour must not change in any way. The goal is only to make the code clearer for later upkeep.

Right now the record builder declares a byte array called eventDataLength. It assigns the result of GetEventData to it twice, once for parameter 1 with Param1DataType and Parmeter1Data, and once for parameter 2. Each time it null-checks the array and copies it into the shared eventData buffer, using the array's own Length as the count. So the variable holds the parameter's encoded bytes. The name suggests a number, and in the Array.Copy call that yields eventDataLength.Length, which reads like a length of a length. Next to the comments about the 25-byte limit and UTF-8 width, that is confusing.

I'll rename the local to parameterBytes and update every use: the declaration, both assignments, both null checks, and both Array.Copy calls. Nothing else changes. The Array.Clear calls stay, and so do the offsets 10 and 37, Version1DataSize, and the existing comments. Renaming eventData as well could also seem fitting, but it really is the event data field buffer, so I leave it alone. I also leave the oddly spelled Parmeter1Data and Parmeter2Data properties as they are. They are outside this method and renaming them would reach other code, which I'd have to check first.

This is a pure rename of a method-local, so no other file can depend on it, and the produced bytes should be identical. Tests that serialize records, including a long text in parameter 1 followed by a short integer in parameter 2 and a null result from GetEventData, should pass unchanged. A byte-for-byte comparison of the record before and after is enough to confirm that.